The web service manager exposes typed accessors for most Vault services, such as DocumentService and FilestoreService, but it has no ExternalSyncService. Callers who need external sync operations cannot reach that service through the manager the way they reach every other service. It should be available there alongside the others.

Each service on the manager is a read-only property that hands a factory lambda to Get. The lambda calls the matching Create method on the creation object with Settings and wraps the result in the typed service class. DocumentService and FilestoreService both follow this pattern. The factory interface has no CreateExternalSyncService, so there is no path to this service. I'm adding that method to the interface and implementing it in the WCF factory, pointing it at "v32/ExternalSyncService.svc". Unlike its neighbours, it returns the Setup'd client directly and not through a ClientWrapper.

On the manager, I'm adding one property between DocumentServiceExtensions and FilestoreService that follows the same Get pattern. I'm not special-casing it because Get probably handles caching and re-creation consistently for every service. The ExternalSyncService wrapper class still needs a look to confirm it has a constructor that takes the internal interface. A test should check that the property returns a non-null instance built from the factory.